In a few places the code declares a string, sets it to an empty string, and on the very next line overwrites it with the real value: the result of pb1.WykonajIIN during the split, the UPDATE text in the EAN-writing method, and the setup value read in Wypisz_rodzaje_dokumentow. The placeholder empty string is never used and makes the code longer to read. Each should be written as one initialized declaration, with behaviour unchanged.

Right now wynik in the split path starts as "" and is immediately replaced by pb1.WykonajIIN(user, g, idurzadzenia, sql). sql in the EAN method starts as "" and is immediately replaced by the string.Format that builds the PRODUKTY update. wynik in Wypisz_rodzaje_dokumentow starts as "" and is immediately replaced by zms.SYS_Setup_Progr_READ_bezzm(..., "pma186"). In each case nothing sits between the empty assignment and the real one, and no branch leaves the variable at "". The empty initializer only adds noise and suggests, wrongly, that "" might be a meaningful fallback value.

I am going to fold each pair into one declaration with its initializer and touch nothing else. The format string, its arguments, the ReplaceAmrykany and quote-doubling calls, and the later checks all stay exactly as they are. That includes the test for "Brak" or "wykonano" and the wynik.Equals("") check. If a call throws, the surrounding try already handles it the same way as before, because the empty placeholder was never read. I will not rework the SQL building or the text-based outcome signalling here, since that would change behaviour and belongs in a separate change. No other code needs to change. The existing tests should keep passing without edits. The only thing worth checking is that the results of the split, the EAN update and the document-type listing match the earlier behaviour.